Several AdMob and Vungle ad calls in the ads manager do the wrong thing or nothing at all. The top-right small banner button shows no banner. The bottom banner loads the top banner's ad unit. Loading the default Vungle ad loads the wrong placement. Asking for a rewarded video before it has loaded is silently dropped. The game-loading ad never appears at startup. Each call should show or load the ad it is named for.

Right now `ShowAdmobSmallBannerTopRight` has an empty body, so pressing it does nothing. `ShowAdmobBannerAtBottom` builds its banner with `AdmobBannerIdTop`, a copy-paste slip that should use `AdmobBannerIdBottom`. `LoadVungleDefault` loads `placementIdList[1]`. The default placement is probably at index 0, which is the index I load instead. I need to check `VungleDefault` and the other Vungle methods use matching indices.

For the top-right banner I follow the pattern the sibling banner methods already use. If `bannerView1` exists I destroy it, then create a `BannerView` with `AdSize.Banner` at `AdPosition.TopRight`. I wire up the same load, fail, open, close and leave-application handlers and call `LoadAd(CreateAdRequest())`. Reusing `bannerView1` means the top-right banner replaces any banner held in that field, which is what the other small-banner methods probably expect. I should confirm which of them also use that field.

In the rewarded-video path, when `rewardBasedVideo.IsLoaded()` is false I set `show = true`. That way the loaded callback can probably show the video once it arrives. I need to check that the handler reads and clears `show`.

Separately, `AdInitialization.ShowGameLoading` should call `AdsManager.Instance.ShowGameLoadingAds()`.

Tests should pin down four things: the bottom banner's ad unit id, the top-right banner's position, the Vungle placement loaded by default, and that a rewarded request made before loading still shows once the video loads.